The serializer for the EndGods data models (AI avatars, enemies, behaviour trees, head shots, skills, skins, PVP settings and so on) does not build against the protobuf-net library the project references. The compiler rejects the wire-type name used for varint fields, cannot pick a `Read` overload when nested list elements are read with a null target, and complains about an unused static field. The serializer should build cleanly again and keep producing and accepting exactly the same bytes, so saved and transmitted data stay compatible.

The `EndgodsSerializer` class is a partial `TypeModel` spread over several files. Each type has a static `Write` that checks for an unexpected subtype and then writes every scalar field unconditionally. Ints and bools go out under `WireType.Varint` and floats under `WireType.Fixed32`. Each type also has a matching static `Read`. Lists of nested messages are read in a loop that opens a sub-item, calls `Read(null, reader)` to build a new element, closes the sub-item and adds the element. Packed int lists are drained with `ProtoReader.HasSubValue(WireType.Varint, reader)`.

There are three compile problems. First, the `WireType` enum in the referenced protobuf-net probably names its varint member `Variant`, not `Varint`, so every `WriteFieldHeader` and `HasSubValue` call that uses `Varint` fails. Second, `Read` is overloaded once per model type, and a bare `null` literal matches all of the reference-typed overloads equally well, so `Read(null, reader)` is ambiguous. Third, there is a `private static readonly Dictionary<System.Type, int> knownTypes` that nothing in this file assigns or reads. It only produces a warning, and it suggests a type-lookup path that does not exist.

For the wire type, I rename the member at each call site to `WireType.Variant`. I could add an alias, but an enum cannot be extended from outside the library, and a local constant would hide which library member is really meant. This is a rename of the enum member only. The value is still written with `WriteInt32` or `WriteBoolean`, so the encoding should not change, assuming `Variant` is the same wire type 0 that `Varint` was meant to be. I'll check that in the library before I rely on it.

For the ambiguous call, I cast the null to the element type: `(AINodeInfo)null` in the behaviour-tree and node-list loops and `(AIBehaviorTreeInfo)null` in the `AIInfo` loop. Renaming the readers per type is the other option the code suggests, but it would touch every caller and break the overload pattern the whole partial class uses. The cast keeps the existing behaviour: every element is still read with a null target, so each node becomes a new instance. For `knownTypes`, I delete the field rather than initialise it, because nothing here uses it. I still need to search the other partial files to confirm none of them references it.

The same wire-type rename has to happen in every other part of the partial class. That includes the PVP settings writer, `SideEffectBuff` and the diminishing-return writer, the `SkillInfo` and `SkinInfo` writers, and the repeated `int` writer for field 9. It also covers the packed-list readers for hero requirement ids, skin ids, combo ids and side-effect id lists, which use `HasSubValue`. Missing any one of them leaves the build broken. I also need to look for any other `Read(null, reader)` call sites in those files.

For tests, I want round trips for each model, with zero and false values included, to confirm every field is still emitted and read back. A golden byte comparison against output from before the change would pin down that the wire format is unchanged, especially the varint headers. Packed and unpacked forms of the int lists should both deserialize. Nested `AINodeInfo` and `AIBehaviorTreeInfo` lists should come back with distinct element instances. Passing a subclass to any `Write` should still throw through `ThrowUnexpectedSubtype`.